In the place grid, editing Unit_Origin gives a Base_Price that doesn't match what the forward calculation would produce. Entering a base price raises the unit price by the discount percentage. Going back from the origin price instead subtracts that percentage from the unit price, so 55.00 at 10 percent gives 49.50 rather than 50.00. The two directions should agree, so that a round trip returns the same base price. Also, a row whose Discount_Percent cell is empty should not crash either recalculation.

When Base_Price is edited, the grid sets Unit_Price to Base_Price plus Base_Price / 100 × discount. That is a markup on the base. The Unit_Origin branch first divides Unit_Origin by txtConversionRate to get Unit_Price, which is fine. It then sets Base_Price to Unit_Price minus Unit_Price / 100 × discount. That takes the percentage from the already marked-up value, so it inverts the forward step only when the discount is zero. The comment's own example shows the drift: it lands at 49.50 where 50.00 is correct. The exact inverse of multiplying by (1 + discount/100) is dividing by it, so I'll compute Base_Price as Unit_Price / (1 + discount / 100) and fix the comment's example to match. Another option is to keep the subtraction form and adjust the percentage, but that only hides the same division. The division states the relationship directly. The gridView1 form has the same reversal, so it needs the same correction, or the two screens will disagree.

Both branches read Discount_Percent with Value.ToString(). On a new or cleared row the value can be null, and then the call throws before TryParse runs. Convert.ToString returns an empty string for null, TryParse fails, and the discount stays 0. That is the intended fallback. I'm changing both branches in this file. I'll leave the other form's read as it is for now, but it probably deserves a look.

A discount of exactly -100 would make the divisor zero. The conversion rate can already be zero or unparsable, and this change doesn't touch that.

Tests should check these cases:
- Unit_Origin 66 at rate 1.2 with 10 percent gives Unit_Price 55 and Base_Price 50.
- A Base_Price → Unit_Price → Base_Price round trip is stable.
- An empty discount cell recalculates without an exception, treating the discount as zero.